Entity classes built on TBLBASE have to repeat each property's name as a string literal in their getters and setters, which is verbose and easy to get wrong. Callers also have to pass an extra argument to CreateParameters even when they have nothing to add. Worse, enum-typed properties such as a usage type reach the database driver as enum objects rather than as numbers. Accessors should pick up the property's own name, the extra argument should be optional, and enums should be stored as their numeric value.

Today GetPropertyValue needs an explicit name, and SetPropertyValue only takes (name, value), so each accessor restates its own name. I can make GetPropertyValue's name a [CallerMemberName] optional parameter. For the setter I add an overload taking the value first and the caller name second. I type that name as object, not string, so that two-string calls like SetPropertyValue("NAME", "x") still bind to the existing (string, object) overload instead of becoming ambiguous. The overload casts the name back to string and delegates. The file probably needs the System.Runtime.CompilerServices import. I also add a CreateParameters(cmd) overload that forwards null as the second argument, marked ComVisible(false) like the existing one.

In CreateParameters the value goes to the parameter as is, with null mapped to DBNull.Value. An enum property therefore reaches the provider as an enum instance, which drivers may reject or mishandle. I convert Enum values with Convert.ToInt16 and leave everything else alone. The conditional binds looser than ??, so non-enum nulls still become DBNull. An enum value outside the Int16 range would overflow, so that is worth keeping in mind. The repository's KULLANIM_YERI parameters get the matching (short) cast. Tests should cover caller-name accessors, unknown names still throwing "Field not found:", and CreateParameters with one argument producing its usual parameters.